The 2018 UMI label template prints the wrong thing in its small stamp under the tracking number. That spot should show which label layout version produced the label, so printed labels can be traced to their template. Its data matrix should also be encoded the same way as the other UMI templates, so scanners get consistent content. The template should no longer depend on the Services namespace. Everything else on the label should print exactly as it does now.

Right now the template writes DataProtection.Marking into the small ^A0N,14,18 field at ^FO575,895. That value comes in through the WeltaZo.Carriers.Umi.Services import. The data matrix at ^FO475,925 is filled with new DataMatrixBarcode(this).Encode(). The stamp is meant to identify the layout, so it should take the 2018 label version value. The other templates are moving to one data matrix helper family that exposes ToMux(): the mixed and domestic templates now build DataMatrix(...).ToMux(), and the customs ZPL class holds a DataMatrix. This template lays out a 36-character data matrix, so I want the 36-character variant with the same ToMux() entry point, not a separate encoder with its own method name.

Once Marking is gone, nothing else in the file should need the Services namespace, so I drop that using. I still need to confirm no other member of this class relies on it. UmiLabelVersion.Version2018 goes through AppendFormat. If it is an enum, it prints its member name, and if it is a string constant, it prints the literal. I need to check which one it is so the stamp reads as intended.

The data matrix field keeps ^FH, so any underscore sequences in the encoded text are still read as hex bytes. ToMux() must therefore produce text that is safe under that rule, just as the old encoder's output had to be. A test should render the full ZPL and pin two things: the exact text at ^FO575,895 and the data matrix payload. It should also check that the tracking line, the separator boxes and the three reference lines come out unchanged.